The digital menu resources update is audited under a generic device category, not as its own event, so the audit log can't be filtered or reported by what actually happened. It should be recorded as a distinct "digital menu resources updated" event, consistent with how other handlers now audit.

Right now the handler updates the resource's items with request.Languages and request.Items, then registers an audit entry built with Audit.DEVICE.Event(request) and the MSG_DIGITAL_MENU_RESOURCES_UPDATED text. That puts the entry under a broad category rather than a specific event type. Handlers elsewhere are moving off category-style builders such as Audit.MENU, and off BusAudit.TYPE values, onto Audit.Event with a value from the AuditEventType enum in CALVILIO.POS.Bus.Security.DTOs. I'll do the same here and use DigitalMenuResources_Update, fully qualified like the CustomerType and UserProfile handlers so I don't need a new using directive.

The message text and everything before the audit call stay the same. Only the event classification changes. The enum value has to exist in AuditEventType, and that still needs a check. A test should confirm that one audit entry is registered with type DigitalMenuResources_Update and the unchanged message.